Battle pose rotations in the battle play-sequence code are handled as quaternions, while the pose lookup and the character rotation setter now work with Euler angles as vectors. The callers need to match so battle poses apply the correct orientation and the code compiles cleanly.

Two places in btl_playseqfunc declare a local Quaternion to receive the rotation out-parameter from btl_ext_func.GetBtlPose: the block guarded by btlpose_base_id != 0, and __BPS_SET_POS_FUNC__. The first passes the value straight to character.SetRotation, alongside the position going to SetPosition. Since the pose data and the rotation setter are being moved to a UnityEngine.Vector3 representation, these quaternion locals no longer fit the out-parameter type. The smallest consistent fix is to declare them as UnityEngine.Vector3 and keep passing them through unchanged, rather than converting between representations at each call site, which would add needless round-trips.

GetBtlPose's signature, SetRotation, and any other callers in other files have to change to match, and I still need to check how __BPS_SET_POS_FUNC__ uses rot further down. A test should confirm that a known pose id yields the expected facing on the character.